The update-prompt code in the toolbar window calls the URL opener through the create-window parameters under an opaque name, `ta`. Nobody reading it can tell what that field does. It should be called by a descriptive name so the download link's hand-off reads clearly and stays maintainable.

When the update link is well formed and its original string starts with "http", the handler calls `this.winPars.ta.Invoke(this.downloadURL)`. Only after that does it call `dismissUpdateUI`. Otherwise the panel stays up. The field name `ta` says nothing about what it does. The same parameter record has other cryptic fields, `td` and `tc`, which are being renamed elsewhere (`td` becomes `enableUpgradeAndActivateProWindow`). So I am renaming `ta` to `openURL` in the params type and updating this call site to match. Every other caller and the place that builds the params will need the same update, and I still need to check those.

The behaviour must not change. The prefix test still accepts http and https, the panel is still dismissed only after the URL is handed over, and the failure branch still leaves it visible. I am also adding `using static Images`, probably to match the other files' imports. A test should check that a valid http(s) URL reaches `openURL` and dismisses the panel, and that a malformed or non-http URL does neither.